In the inspection plan service, the two characteristic-fetching methods store what the repository returns in a local variable called `parts`. Those results are characteristics, not parts, so the name misleads anyone reading or debugging this code, especially next to any part-fetching code. Rename it so it says what it holds, with no change in behaviour.

Both overloads of GetCharacteristicsAsync do the same thing. The unfiltered one and the one taking an AttributeFilterConditions and a name filter each call _InspectionPlanRepository.GetCharacteristicsAsync with a depth of ushort.MaxValue and `true`. Each puts the resulting IImmutableList<InspectionPlanItem> in a local named `parts` and passes it to InspectionPlanItemCollection.Empty.SetItemRange. The comment above the unfiltered call describes characteristics at every level below the part, yet the variable says "parts". That name was probably copied from a part-fetching method. It makes a reader think the wrong repository call is being made.

The fix is a rename to `characteristics` in both methods, touching only the declaration and its single use in the return. I'll leave the repository arguments, the ConfigureAwait(false) and the collection building alone, because the aim is clarity and not a behaviour change. I considered returning the awaited result inline, but that would mean a longer expression next to the comments, and the named local reads better. The variable is local, so no callers or other files need to change. No new test is needed; the existing tests for these overloads should pass unchanged, which confirms the results stay the same.